The shared BackOffice contracts enum that starts with Loose and Packed has only those two values. Other parts of the system use many more kinds (container, truckload, scrap, by-weight and others), so those values cannot be expressed or round-tripped through the contract. The enum needs to cover them all, and existing values must stay unchanged.

Today the enum holds just Loose and Packed. The doc comment notes that Loose is 0 and is the default, so numbering is by position. Any value outside those two has no member here, which is probably why callers or serializers fail or fall back when they meet names like Container, Truckload, Scrap or PackList. Because the values are implicit, the safe move is to append the new names after Packed. Inserting them in alphabetical order among the existing ones would shift Packed's number and break stored or transmitted data.

I am adding each new name as its own value, not as an alias. The sibling enums in this pass use aliases such as None = NoStatus, but none of these names is clearly a synonym of Loose or Packed. That includes None and Default, which I am still making distinct values. A test should pin Loose to 0 and Packed to 1, and should check that each new name parses. The consumers that switch on this enum still need a look for exhaustive handling.